Proxy lines are parsed by two separate routines, one for the proxy list dialog and one for the command line, with nearly identical rules. They can drift apart over time. I want one parsing rule used by both, so any proxy line is accepted or rejected the same way everywhere.

Today the proxy dialog's save handler trims each line, drops empty ones, and passes the rest to its own private Parse. That routine splits on ':', rejects anything that is not 2 or 4 parts or has a non-integer port, and throws a FormatException with a readable message. The handler catches it and shows ex.Message in a MessageBox. Program has a private ParseProxy that applies the same check after trimming and feeds the command-line list. The logic is duplicated, so a fix made in one copy would silently miss the other. Program's copy is already the one loading startup settings, so I'll make it internal, give it a doc comment, point the dialog at Program.ParseProxy, and delete the form's copy. Moving the rule into ProxyInfo would also work, but it means more churn for no added benefit.

The extra Trim inside ParseProxy is harmless on lines the dialog has already trimmed. I still need to check that ParseProxy throws an exception with a user-facing message, because the dialog shows that text directly. Tests should pin down that "host:8080" and "host:8080:user:pass" parse, and that "host:abc" and a three-part line fail with a readable message.